This list control leaks GDI resources while it paints. Each paint, the frame drawing and each resize leave graphics objects behind. On a device that repaints often, handles and memory pile up until drawing fails. Painting should release everything it creates and should not otherwise behave differently.

In OnPaint I create a Graphics over m_bmp with Graphics.FromImage, draw the items into it, and then blit the bitmap, but I never dispose that Graphics. The frame around the list area is drawn with a new Pen(Color.Black) built on every call and never released. When the control's size no longer matches m_bmp, the old bitmap is replaced without being disposed. All three are unmanaged GDI objects, so they stay alive until finalization, and on a constrained device that can take too long.

I am choosing explicit Dispose calls and a using block over caching a frame pen as a field. That keeps each fix local and leaves what is drawn unchanged. The Graphics should be disposed after DrawItems and before DrawImage, which only needs m_bmp. The old bitmap needs a null check before it is disposed, because it is null the first time. The sibling picker controls have the same Graphics leak and need the same fix. A test should paint a control twice at the same size and assert that m_bmp is the same instance both times.